The storage helper uses a one-letter path function, F, which tells a reader nothing at its call sites. The recent-searches code also carries a redundant cast when it puts the newest query at the front of the list. This is a readability cleanup: names should say what they do, and needless noise should go, with no change in behaviour.

Store turns a file name into a full path under Program.DataDir through a helper called F. That helper appears in Read, to check for and load the file, and in Write, to build the ".part" side file and then move it over the real one. A bare F at those call sites reads like a format or flag helper rather than path building, so I'm renaming it PathOf. The helper is private to Store, so nothing outside the class should break, though I'll search to confirm. Every call has to be updated in the same edit so the build stays green. The write-then-move steps and the JSON handling stay exactly as they are.

In the recent-searches code, list.Insert(0, (JsonNode?)q) has a cast the compiler should be able to supply implicitly from q's type. That depends on q's declared type, so a compile is the real check. Behaviour must not change: the list still drops case-insensitive duplicates, puts the newest query first and keeps 12 entries. A test that adds more than 12 searches, including one that repeats an earlier search in different case, should pin that ordering and cap.